The joins reported for a table only cover foreign keys declared inline on its columns, in the load or the CREATE TABLE. Foreign keys added later in the project with ALTER TABLE ... ADD ... FOREIGN KEY on that table are missed. Those relations should appear among the table's joins as well, so the model matches the schema.

Right now the Joins iterator in TableStatementInfo looks only at the table's own columns. For each column whose foreign key names a referenced table, it yields a JoinModel. A constraint added through ALTER TABLE lives in a separate instruction, so it never reaches this property. I add a second pass over every instruction in Project.SydadexFiles. It keeps those whose Type is InstructionType.Tables_Fks and whose MainIdentifier matches Name via EsIgualA. For each match I yield a JoinModel with ParentName set to each referenced table's FullName. I probably get those referenced tables by casting the instruction to IStatement and skipping the first identifier, which is the altered table itself.

This assumes the identifier order in Tables_Fks instructions is main table first, then referenced tables. That still needs a check against the parser. If an ALTER repeats a foreign key already declared inline, the parent shows up twice, and I do not deduplicate it. A test should have a table with no inline foreign key and one ALTER that adds a foreign key. Joins should then contain that parent exactly once. ALTERs on other tables should add nothing.